Several test classes in the RefuseCarryFriend test project each carry their own private helper that starts a fresh game and puts me (Alice, view 11) in a room with Bob (12) and Carol (13). The copies differ only in which mods the session is started with. When the room setup changes, every copy has to be edited by hand, and the copies can quietly drift apart. I want one shared way to get a "fresh game in a room" session, with the mods as the only thing that varies. Each test class should keep the same room and the same assertions it has today.

In this file, `InRoom()` builds a `new Session("CarryFriend")` and runs "join 1 11 Alice", "player 2 12 Bob" and "player 3 13 Carol". Another test class has an almost identical private `InRoom()`. The only difference is that it calls `new Session()` with no mods. The duplication exists because each class wrote its own setup, even though the room layout is a shared fact the tests rely on. `MyCarryOfBob` assumes Alice is 11 and Bob is 12, and the carry tests use views 12, 13 and 14.

I'm moving the helper onto `Session` as a public static `InRoom(params string[] mods)`. It passes the mods through to the constructor and then runs the same three commands. Using `params` lets the other class call `Session.InRoom()` with no arguments and keep its current behaviour. This file calls `Session.InRoom("CarryFriend")`, which matches its old constructor argument exactly. I considered a shared base test class instead, but a static factory on `Session` is lighter. It sits next to `Run`, which the helper already uses, and it doesn't force an inheritance structure onto xUnit classes. This works only if `Session` already has a constructor taking `params string[]`, since both `new Session()` and `new Session("CarryFriend")` compile against it. I'll confirm that before relying on it.

There are five call sites in this file that need updating. The private helper must be deleted so no ambiguous or stale copy remains. The other class gets the same treatment, including the place where it reassigns `s = Session.InRoom()` in the middle of a test. No assertions change, so the existing tests are the check. The J7, J9, refusal-ignored, R-held and incoming-carry tests must pass unchanged, which shows the shared helper produces exactly the room the local copy did. The no-mods tests in the other class must keep passing too, which proves an empty `mods` behaves like the old bare constructor.